The economy-history contract has fallen out of step with the rest of the live contracts. Its validation still checks round status, event phase and force-buy classification against older enum names and ranges. The two records are also declared in a positional style that differs from how the other recording contracts are being reshaped, with doc comments on constructor parameters and a JSON ordering that is not in sequence. The goal is for economy history to match the current shared vocabulary and to validate the same rounds, events and team assessments as before, so recording pushes carrying economy data stay consistent with round history and map analysis.

Right now `HudEconomyHistory` and `HudEconomyRound` are positional records. Every field is a constructor parameter with a `property:`-targeted `JsonPropertyName` and, on most of them, a `JsonPropertyOrder`. The ordering in `HudEconomyRound` is odd. `EventCoverage` carries 11 but sits between `Source` (4) and `Events` (5). `Teams` has no order at all. `SchemaVersion` on the parent has none either. The doc comments are written inside the parameter list, where they are hard to keep next to the property they describe.

The validation in `HudEconomyHistoryValidation` uses names the shared enums no longer have in the same form. A round's status is compared against `HudRoundHistoryStatus.Unknown`, but per-round status belongs to the recorded-round vocabulary, `HudRecordedRoundStatus`. The parent history keeps `HudRoundHistoryStatus`. The event phase check accepts the range `RoundPhase.Warmup` through `RoundPhase.PostRound`. The combat validation elsewhere is dropping `Warmup` from its accepted phases and uses `FreezeTime` and `Live`, so I bound the economy range as `FreezeTime` through `Over`. The force-buy check still names `HudForceBuyKind.ForceBuy` and `NotForceBuy`. Those become `ForceLikely` and `NoForceSignal`, which makes clear the classification is a signal and not a certainty. I update the comment above that check to use the new names too. The combat rules are moving to `TeamSide.CounterTerrorists` and `Terrorists` and to `HudEvidence.Unknown` for coverage. The economy code already uses those forms, so nothing changes there.

For the records, I turn both into `partial` records with `init` properties. This file keeps the members whose docs matter most here: `SelectedTeam` on the history, and `FinalPhase` and `Winner` on the round. The rest (`SchemaVersion`, `MatchId`, `Map`, `Revision`, `UpdatedAt`, `Rounds`, `Status`, `Gaps`, and on the round `Number`, `Source`, `EventCoverage`, `Events`, `Players`, `Teams`, `Status`) must still exist, because the validation and the recording reducer's `economy with { Rounds = ... }` depend on them. I expect those to sit in the companion partial declaration. I need to check that they exist there with the same wire names and a consistent order, and that nothing builds these records positionally any more. I could have kept the positional form and just fixed the orders. But the SDK now decodes recording pushes through a strict context with `RespectRequiredConstructorParameters` and `RespectNullableAnnotations`, and under that context the shape of the constructor becomes part of the wire contract. Init properties separate construction from serialization more cleanly.

One edge case is the `RoundPhase` range check. Because it is written as `>= FreezeTime and <= Over`, it depends on enum member order, so I have to confirm `FreezeTime` comes before `Over` in the new enum and that no phase an economy event should carry falls outside that range. A null phase is still accepted. The rules for Source, empty events, 64-character unique ids, `Confirmed` evidence and the Derived/Unknown pairing for team assessments stay exactly as they are.

Other code that creates `HudEconomyRound` or `HudEconomyHistory` with constructor arguments, including test builders, probably needs to switch to object initializers. Any serializer contexts also need to include these types.

Tests should cover a few things. An economy history should round-trip through the strict SDK context with the same property names as before. A round whose status is `HudRecordedRoundStatus.Unknown` should still be rejected. An event with a phase outside the new range should fail validation. `ForceLikely` and `NoForceSignal` should both be accepted only when Derived and every money figure is present. A recording push that carries economy history should be rebuilt correctly by the reducer when rounds are added and removed.